The custom battle settings popup's Build method keeps its UI segments in local variables named base0, base1, base3, base4, base5 and base6. The names say nothing about what each segment holds. The numbering has a gap, and base5 is declared after base6, so it is hard to tell which variable belongs to which group of controls. Anyone adding or moving a control in this method has to trace each variable back to where it is created. Please give these locals names that describe their contents. The popup's behaviour and layout must not change.

Build lays out the popup as a series of headers and segments. Each segment comes from CreateStandardSegment or CreateStandardHorizontalSegment and is stored in a local, which then gets one or more interpreters. The locals are numbered base0 through base6 with no base2, and the order runs base3, base4, base6, base5. The numbers may once have tracked positions, but they no longer match the order or the content. Reading the method means matching each number against the buttons and bars added to it.

What each segment holds is clear from the calls on it. base0 holds only the Start button. base1 is horizontal and holds the Save and Load buttons. base3 holds the single clamped bar for SpawnDistanceBetweenTeams. base4 holds the east and north tile bars and the Preview location button. base6 holds the Symmetric materials toggle and the materials-per-team bar. base5 holds the ResourceDrop salvage bar.

I plan a rename only, using names taken from that content: startSegment, saveLoadSegment, spawnDistanceSegment, locationSegment, materialsSegment and salvageSegment. The "Segment" suffix makes it clear these are layout containers and not settings values. I considered naming them after the headers they sit under, but that doesn't fit cleanly. The Battle location header covers two segments, spawn distance and location, and the Resources header also covers two, materials and salvage. Header-based names would collide or need numbers again. I also considered restructuring Build into one helper method per section. That would be a larger change and would alter how RebuildPopup-driven rebuilds read, so I'm keeping it to identifiers.

Each local is used only within Build, and I'll rename every reference, including the later AddInterpretter calls on the same segment. The materials bar assigns FadeOut on the value returned by AddInterpretter, not on the segment variable. Its chained expression stays intact and only the receiver's name changes. Nothing else needs editing: the creation calls, arguments, localisation keys, tooltips and lambdas all stay as they are. Since the names are local, no other file can refer to them. I'll check that none of the new names shadow a field or clash with another local later in Build, past the section I'm editing. The method probably continues with more segments after the salvage one, so I'll scan the rest of it for conflicts.

The risky edge is a missed reference. C# would flag a stale name as a compile error, so that failure is caught. A slip that points a call at the wrong but still valid segment would not be caught, for example adding the Load button to startSegment. That would compile and silently move a control. I'll make sure each interpreter lands on the same segment it used before, especially the two calls on saveLoadSegment and the three on locationSegment.

There is no behaviour to test beyond what already exists. Ideally the build succeeds and the popup looks the same as before. Start sits alone, Save and Load share a row, spawn distance has its own row, the tile bars and preview button share a row, the symmetric toggle and materials bar share a row, and the salvage bar sits below them. The materials bar should still fade when symmetric materials is off. If a UI snapshot or manual check exists, it should confirm each control is in the same segment and order as before.